The UI project's resources do not expose the images that the newer screens need. Those are the window-control icons (minimize, maximize, restore, close) and the POS pictures (a background and an API image). The forms being added for custom title bars and the point-of-sale screen cannot reach these bitmaps in a typed way. They should be reachable through the project's strongly-typed resource class, like the existing images such as ReleaseNote.

The strongly-typed resource class in Super.Account.UI.Properties exposes each bitmap as an internal static property. The getter casts ResourceManager.GetObject(name, resourceCulture) to a Bitmap and is marked NoInlining, as ReleaseNote is. There are no accessors for Minimize, Maximize, Restore, Close, PosBackground or PosApi. Code that wants them would have to call ResourceManager with string keys and cast the result itself. I want properties that follow the same pattern, so callers can write Resources.Close or Resources.PosBackground. A likely consumer is a grid background drawn by BackgroundImageHelper, which takes a Bitmap.

Each new property must copy the existing getter exactly, and its key string must match the entry name in the .resx. GetObject returns null when an entry is missing, so a missing entry shows up as a null image and not a build error. BackgroundImageHelper already returns early on a null picture, but other callers may not. The matching image entries and files still need to be added to the resource file and the project, which I still need to check. A test should load each of the six properties and check that none is null and that each is a Bitmap. That confirms the key names line up with the embedded resources.